If Finish is called on an electronic switch again while its finish delay is still running, a second finish sequence starts. That can make the switch's completion effects run twice. Repeat calls during the delay should do nothing. A reset should still let the switch finish normally afterwards.

Finish currently guards only on Destroyed. The existing comment says Destroyed is set only at the end of Coroutine_Finish, so any call during the delay gets past the guard and starts another coroutine. I want a private finishing flag that is set the first time Finish passes its guard and checked together with Destroyed. Setting Destroyed earlier would also close the gap, but other code probably reads Destroyed to mean the switch has actually finished, so moving that point could change behaviour elsewhere. That needs a look before I would touch it.

The edge case is ResetActor. My understanding is that the reset stops any pending Coroutine_Finish, so the flag has to be cleared there. Otherwise a switch reset mid-delay could never finish again. I clear it before the NoReset early return so it is reset every time. A test should call Finish twice during the delay and check that the finish runs once. It should also check that Finish works again after a reset made during the delay.